Every type that implements IStateGraphNode needs to be declared partial. That lets a source generator add its state-graph members to the type. LibraryRequests, the nested type inside SoundAcceptanceClock, is not partial yet, and neither are the other node types. Until they are, generated code cannot extend them.

LibraryRequests is a private sealed nested class in the partial SoundAcceptanceClock<TLibrary, TSound>. It implements IStateGraphNode. It already holds static StateGraphField entries such as __StateField_0 ("Requested") and __StateField_1 ("Acknowledged"), and their names look generated. A generator can only add members to a type that is declared partial. For a nested type, every enclosing type must be partial as well. The outer clock already is, so adding the partial modifier to LibraryRequests is enough. I keep the accessibility, sealed, and the interface list as they are.

The same change goes on every other IStateGraphNode implementer: classes, records, record structs, and types with primary constructors. Some of them, such as GrappleRipperEntity, also have a base class. The generator probably reports an error for a node type that is not partial, so I still need to check for any I have missed. A test should check that the generated members compile and that LibraryRequests still reports its Requested and Acknowledged fields the same way as before.